Play time saved by the profile is currently counted in real wall-clock seconds. Time spent paused, with the time scale at zero, therefore gets added as if it were play. It also disagrees with the clock that PersistentObject.GetTimeSinceCreation uses to read it. Play time should reflect only unpaused game time, so the "time since creation" buckets stay consistent.

Right now Profile.Save adds Time.realtimeSinceStartup minus lastSaveTime to PlayTime and then stamps lastSaveTime with realtimeSinceStartup. That clock keeps running while the game is paused. PersistentObject.GetTimeSinceCreation, the main reader of these values, works on Time.time, per what it's being documented to read. So the saved total drifts away from what the reader expects, and a long pause inflates play time. The fix is to switch both the accumulation and the stamp to Time.time, and to update the doc comment on lastSaveTime so it names the clock. I'm keeping the delta-accumulation shape rather than recomputing from session start, because PlayTime persists across sessions. Anything else that assigns lastSaveTime, such as session init, probably still uses realtimeSinceStartup and needs a look so that both ends share one clock.

The test should pin the pause case. After the existing frames, it sets Time.timeScale to 0, advances the host by 9000, saves, and asserts PlayTime is 11000. That value should be only the scaled time, with none of the paused stretch counted.